The setup controller no longer builds. The shared enum vocabulary was reworked (connection result codes, device link status, body positions), and this controller still refers to the old member names, as well as the old setup UI component. The other controllers and UIs are being brought onto the new names too. I want this controller to compile again and to behave as before. The auto-connect should still fall back to Wi-Fi when no device is found, and each connection error should still map to the right message. "All calibrated" should be judged over the correct upper- and lower-body positions.

At present the controller instantiates `SetupUIPrefab` and pulls a `MoxiSetupUI` component off it. It then drives connection, link-status and calibration logic through `MoxiEnum`. The connection callback checks for `NOT_FOUND` while `_isDeviceAuto` is set, and in that case queues `StartConnectDeviceWifi` on the UI thread. It then switches on `OK`, `TIMEOUT` and `SET_LIVE_MODE_FAILED` to advance or build an error string. `InitCalibrationUI` derives `enableUpper`/`enableLower` from `BOTH`, `ONLY_UPPER` and `ONLY_LOWER`. The calibration check walks integer ranges of `MoxiPosition`, from `UPPER_BACK` to `UPPER_LEFT_ARM` and from `HIP` to `LEFT_FOOT`. None of those names match the reworked enums, so the file fails to compile.

The neighbouring controllers are moving to one set of names. "No device" becomes `Error_NoDevice` and success becomes `Success`. The sensor-check and crash errors become `Error_DeviceSensorCheckFail` and `Error_DeviceCrash`. Link status uses `All`/`Upper`/`Lower`/`NoLink`, and positions use `Chest`, `Hip`, `RightArm`, `RightThigh` and similar. I want this file to use exactly the same mapping as `MOXI2SetupController`, so the two setup flows treat each code identically. That means the timeout branch maps to `Error_DeviceSensorCheckFail` and the live-mode failure to `Error_DeviceCrash`. Keeping each branch's message (`error_connect_fail_code_2` with the position list) attached to the same logical failure is what matters. I will not invent per-file aliases or casts to old numbers, since that would reintroduce the split vocabulary this rework is removing.

The UI type switches to `MOXI2SetupUI`, which the sibling controller already uses. I still need to confirm that it exposes `SetResourceString` and `InitCalibrationStatus` with signatures compatible with the calls here. `InitCalibrationStatus` is passed `MoxiManager.Instance.DeviceLinkStatus` and `MotiLink`. I also need to confirm that the prefab assigned to `SetupUIPrefab` actually carries that component. Otherwise `GetComponent` returns null and `ui.SetResourceString` throws at runtime, even though everything compiles.

The riskiest part is the calibration loops, because they depend on declaration order, not on names. The new bounds are `Chest` through `RightArm` for the upper body and `Hip` through `RightThigh` for the lower. That is correct only if the new `MoxiPosition` declares every upper-body position contiguously between those two members, and every lower-body position between `Hip` and `RightThigh`. The old lower range ended at a foot, while the new one ends at a thigh, so I need to check in the enum that feet and calves fall inside the range. If any do not, calibration can report "all calibrated" while some positions are unchecked. I also need to make sure `status` holds an entry for every value in those ranges, or the dictionary lookup throws.

A smaller point: the error messages format `(int)code`. If the renamed connection codes carry different underlying values, the number shown to users changes. That is probably acceptable, but it is worth noting for support documentation. The `MotiLink` count logic and the positions string-building do not touch renamed members and stay as they are.

For verification, the build itself is the first check. Beyond that, I would test several paths. In auto mode, a no-device result should trigger the Wi-Fi attempt and clear `_isDeviceAuto`. A success result should advance the step. Each error code should produce its own message, including the position names. A test of the calibration check should set `All`, `Upper` and `Lower` link states and confirm that the result becomes true only when every position in the intended body half is marked calibrated.